The routine that copies the serial data file into the info folder as sysio.dat keeps the source path in an extra local that only repeats serial_sub_dir_file_path. This makes the copy step harder to follow. The copy should behave exactly as it does today, without the needless alias.

Right now the method creates InfoPath if it is missing and builds destination_dat_serial as InfoPath plus "\sysio.dat". It deletes any existing copy there, because File.Copy without overwrite throws when the target exists. Then it copies the source only if File.Exists says the source is there. The source path sits in source_dat_serial, which is assigned straight from serial_sub_dir_file_path and never changed. The alias adds nothing and makes a reader wonder whether the two paths can differ.

I'll drop the local and use serial_sub_dir_file_path directly in both the File.Exists check and the File.Copy call. I'm keeping destination_dat_serial because it holds a computed value that is used several times. The behaviour stays the same: delete the old copy first, then copy only when the source exists. A quick check should confirm that sysio.dat is replaced when the source exists and simply removed when it does not.